When the episode list unit is entered twice in quick succession with different statuses, for example pending and then settled, the reply to the first request can come back labelled with the second status. The status on the reply is taken from whatever the unit holds when the answer arrives, not from what was asked. Each episode list reply should carry the status of the request that produced it, so that listeners file results under the right status.

Today `Enter` builds the URL from `Parameter.Status` and queues an `HttpGetTask` whose `CompleteHandler` is `OnComplete`. When the response arrives, `OnComplete` builds the `EpisodeMessage` with `Status = Parameter.Status`. It reads the unit's current parameter at that moment, and an existing comment already admits that this can mislabel the reply. If a second `Enter` replaces `Parameter` while the first request is still in flight, both replies end up tagged with the newer status. The URL sent is correct, because it is built from the status current when `Enter` runs. Only the label on the reply is wrong.

My fix is to read the status into a local when the request goes out. The completion handler becomes a lambda that passes that value to `OnComplete`, which takes it as a parameter and no longer reads `Parameter.Status`. I prefer this over keeping a "last requested status" field, because any field shared across calls has the same race. Per-request capture is the only thing that ties the label to the request. `ErrorHandler` is left alone, since the error message carries only the `UnitId`. The test should block the pending request on a local server, enter again with settled, and check that the settled reply arrives first labelled "settled" and the released pending reply arrives labelled "pending". It needs the shared proxy collection so it does not clash with other proxy-based tests.